When the data exporter splits its output into several files, only part of it works. With the monthly interval every value still ends up in a single file. Every file after the first reports DateTime.MinValue as its measurement start, not the start of the hour, day, week or month it covers. If a whole interval passes with no values, the exporter fails instead of moving on to the next file. I want one file per calendar month, a correct start time for every file, and intervals without values to be handled cleanly. File n should always cover interval n after the export start.

Right now GetFileIndex turns FileCreationInterval into a fixed TimeSpan with a switch. Never returns 0, and Hourly, Daily and Weekly map to one hour, one day and seven days. Monthly is not in the switch, so it reaches the default and also returns 0. That is why a monthly export never splits. A month has no fixed length, so it cannot be handled by dividing ticks. I'll count whole calendar months instead: the year difference times 12, plus the month difference, between the value's start time and the export start.

GetStartTime returns the export start for file 0 and DateTime.MinValue for every other file. So every file after the first gets a wrong start time. The fix is to compute the real start of each interval. For the fixed intervals I'll reuse the same tick arithmetic GetFileIndex uses: floor the export start to whole scopes, add fileIndex scopes, and multiply back. That way index and start time match exactly. For monthly, the start is the first of the export's month plus fileIndex months. In both cases I'll keep the export start's Kind so a UTC start doesn't turn into Unspecified. The scope switch will be needed in both places, so I'll move it into one helper that returns TimeSpan.Zero when there is no fixed length. GetFileIndex already returns 0 in that case. GetStartTime should only see a non-zero index for the split intervals, so it should never divide by zero, but I want to confirm that.

GetFile has a worse problem. It creates at most one file per call, and it passes fileIndex to CreateFile. If values skip an interval, for example the index jumps from 0 to 2 while only one file exists, it creates one file, adds it at position 1, and then reads _files[2], which throws. Skipping the empty interval would mean the file list no longer matches the indices. Instead I'll loop until the list reaches the index, creating each missing file with the current count as its index. An empty interval then gets an empty file, and file n stays at index n. That also means CreateFile and GetStartTime are always called with the index the file really has.

I need to check what CreateFile does with the start time. The format-specific files probably write it into the file or a database configuration, so a correct value there may show up in the output. I should also check whether the file naming depends on the index in a way that monthly output now affects.

Tests should check several things. A monthly index has to cross a year boundary correctly, for example from December to January giving 1. The second monthly file should start at midnight on the first of the next month. The second hourly or daily file should start on the interval boundary, not at MinValue. A gap of one empty interval should produce an empty file instead of an exception, with later values landing at the right index. The Never interval should still write everything to one file.